The cable cutout specification dialog relies on a bare `num` for the rack count. That name no longer reliably means the rack count: other parts of the project probably use or declare a `num` of their own, so the reference is ambiguous or may pick up the wrong value. When that happens the dialog can build the wrong number of rows or check and convert the wrong racks. Every use of the count in this dialog should explicitly mean the shared number of racks, so that row building, validation, apply and unit conversion all cover exactly the racks in the model.

Everything in this form hangs off the rack count. The setup code takes `num` into `num_row` and ReDims `lbl`, `text1`, `text2` and `text3` to that bound, which gives num + 1 slots while the rows use 0 to num - 1. The layout code lays out one row per rack. `updateval` and `applyBttn_Click` loop 0 to num - 1 to validate length and width against the rack. The length and width unit handlers loop the same range to convert `lofcab` and `wofcab`. All of these read a bare `num` and count on it resolving to the rack count that RackModule keeps.

In VB a bare name falls back to any module member with that name. If a second module exposes a `num`, the reference becomes ambiguous and the build fails. If something else shadows it, the form quietly picks up a different number. Either way the form's rows stop matching the racks. In MainWindow, several supply-cooler procedures probably used a module-level `num` as scratch space, which makes that kind of collision likely.

The fix I want is to qualify each use as `RackModule.num`. Declaring a local copy in this form would be wrong, because the form really does need the live shared count and a local would start at zero. Renaming the module field would ripple through every consumer. Qualifying keeps a single source of truth and makes the intent plain at each use. For the same reason, the MainWindow procedures that only need a throwaway counter should get their own local `num` rather than go through a module-level one. I still need to check the rest of the project for other bare `num` uses that are meant to be the rack count.

The change has to be complete within this file. That covers the initial `num_row`, both layout branches (individual and all-racks) that ReDim the arrays, both loops in `updateval`, both loops in `applyBttn_Click`, and both branches of the length and width unit handlers. If even one is missed, that spot could go on resolving differently from the rest, which would bring back mismatched bounds, and an index past the ReDim bound would throw.

On edge cases, when the count is 0 the ReDims still give one slot and every loop is skipped, so nothing is validated or converted. In all-racks mode the loops still run over every rack even though they read and write only row 0. That matters for the unit handlers, because each rack's stored `lofcab(i)` and `wofcab(i)` must be converted so all stored values stay in the unit held in `lcu` and `wcu`. The unit handlers update `lcu` and `wcu` only after the loop, and nothing here should alter that ordering.

A test should open the dialog with a known rack count and confirm one row per rack in both the individual and the all-racks layouts. It should enter a cutout larger than the rack in one row and check that the message names that rack number. Then it should switch the length unit from feet to inches and check that every rack's stored value converts, with 2 ft becoming 24. Finally, the project must build cleanly, with no ambiguous-name errors on `num`.